The scanner page's curve output hardcodes 255 in two places: the size of the public `vfs` array, and the loops in the OK and close handlers that fill it from the default curve plus scan offsets. If the supported number of clock/voltage points changes, this page silently disagrees with the rest of the project. The page should follow the project-wide point count instead.

The page declares the public `vfs` array with a hardcoded length of 255. Both the confirm path and the close path call `GetCurClockCurve` and then loop `i` from 0 to less than 255. Each pass builds an `OcVFPoint` from `clkDefaultCurve.vfs[i].value.nClock` plus `_result.nOffset[i] / 1000`. The project probably already defines the number of VF points as `Define.GVDISP_VFPT_MAXNUM`, which makes 255 a duplicated magic number. If that constant ever differs, the loops could overrun or underfill `vfs`, `clkDefaultCurve.vfs` or `nOffset`.

I'll use `Define.GVDISP_VFPT_MAXNUM` for the array allocation and for both loop bounds, so all three come from one source. I'm not introducing a local constant, because the shared definition is the one the curve data structures should match. I still need to check that `clkDefaultCurve.vfs` and `_result.nOffset` are sized with the same constant, and that the XML comment saying "255 points" still holds. A test should confirm that after confirming or closing, `vfs.Length` equals the constant and every entry is non-null with the expected offset-adjusted clock.